The task scheduler wrapper no longer compiles. It pulls in namespaces the project no longer uses, and it assigns a weekly trigger's days straight to a property of a different enum type. It needs to build again, and weekly scheduled scans must still report which days they run on.

When this wrapper reads an existing task, it copies StartBoundary from a DailyTrigger or WeeklyTrigger. For weekly triggers it also assigns WeeklyTrigger.DaysOfWeek to Days. DaysOfWeek is the library's own day flags enum, while Days is typed as Scheduler.Days. C# has no implicit conversion between two enum types, so that assignment fails. The usings for ValvoZa.DW.Scanner.UUIDdetectors and ValvoZa.DW.Extensions are no longer needed here. I remove them, as in the sibling utility files that drop ValvoZa.DW.Forms and ValvoZa.DW.Extensions.

I considered a switch that maps each day one at a time. An explicit cast to Scheduler.Days is simpler. It only works if the bit values of Scheduler.Days line up with the library's day flags, and I still need to check that in the enum's definition. A weekly task can run on several days, so the flag combination must survive the cast intact. The settings test that sets Monday and Wednesday and expects MON | WED back on the ValvoZa_ScheduledScan task pins this down.